The email-sending path creates an SmtpClient for every message and never disposes it, so the SMTP connection and other resources are left for the garbage collector. Each sent message should release its client promptly. How a send failure reaches the caller should stay the same.

Right now the send method builds an SmtpClient from emailSetting (Host, EnableSsl true, the account's credentials, Port 587) and calls smtp.Send(mailMessage). It then lets the client go out of scope. SmtpClient is IDisposable and holds a connection, so repeated sends can leave connections open until finalization. The fix is to wrap the same object-initializer construction in a using statement and make the Send call inside that block. I'll keep the initializer as it is, so the host, port and SSL settings don't change.

A try/finally would work too, but using is simpler and matches how I'm handling HttpClient in the PacSoft carrier fetch. Nothing catches errors here: an SmtpException from Send still propagates to the caller, and disposal now happens on that path as well. The surrounding block probably already disposes the MailMessage; I'll confirm that. There isn't much to unit-test without an SMTP server. A check would be that a failed send still throws SmtpException to the caller.